When the mission briefing's recommended gun is at level 5 but not equipped, the briefing offers nothing. The player gets no way to equip the gun from the briefing. Only an equipped level-5 gun should offer nothing. Any other state should still get its usual action.

Right now the recommended-gun block in MissionsController is gated only on `recommendedGun.gunLevel != 5`. The comment there says that at level 5 nothing opens and only the buttons are refreshed. Inside the block, the code branches on `gunState`, starting with `UNLOCKED`. So a level-5 gun never reaches those state branches. That is correct for an equipped, maxed gun, because there is nothing to upgrade. It is wrong for an unlocked or locked gun that happens to be at level 5, because its equip or buy path is skipped.

Rather than add a separate level-5 branch that repeats the per-state handling, I'll widen the gate. The block should be skipped only when the gun is both at level 5 and `EQUIPED`, so every other state falls through to the existing branches. I'll update the comment to match. The branch for an equipped gun below level 5 still offers the upgrade, as before.

A test should cover two cases:
- A recommended gun at level 5 that is unlocked but unequipped still gets its equip action on the briefing.
- An equipped level-5 gun opens nothing.

Whether buttons such as "RecommendedEquipped" appear in that second case still needs a check against the button refresh code.